The tween and audio helpers now use one consistent signature and parameter naming, so older call sites no longer compile. The eye device's tube fill-in and drain animations still pass an extra leading number. They need updating so the project builds again, with timing and behaviour unchanged.

In the eye device, both calls to this.Tween pass a number before the lambda: 0.5f when mounting, where the tubes fill and OpenEye is invoked 0.10s after completion, and 0.3f in Decouple, where fill is lerped from currentTubesFill back to 0. In each case that leading number matches the first number after the lambda, so it is probably a redundant duration left over from the older overload. The cleaner helper takes the action first. I drop the leading argument and keep the rest as is, including playbackMode: Forward and the onComplete callback, so I am not changing timings or adding a shim overload.

The same cleanup touches other callers: mode becomes playbackMode, smooth becomes pixelPerfect: false, onCompleted and onFinish become onComplete, easingCurve and positional curves become curve:, and pitch and isBackSound are renamed in the audio calls while volume is dropped. A test should check that on mount the tubes fill over the same span and the eye still opens after it, and that Decouple still drains the fill to 0.